The generated service interfaces, such as the system Storage interface, do not compile. Their asynchronous method declarations carry the `async` modifier, and C# does not allow that on interface members. These bindings need to build so callers can use ListAsync and ResizeAsync as awaitable operations.

Right now the Storage interface declares ListAsync and ResizeAsync, each with two overloads, as `async Task...`. In C# `async` is an implementation detail of a method body. It is not part of a signature, so the compiler rejects it on an interface member that has no body. The sibling Time interface has the same pattern on GetAsync. Probably every generated interface that exposes async overloads has it too, so the fix has to go across all of them and not just this file.

The correct fix is to declare plain `Task<List<StorageTypes.StorageMapping>>` and `Task` returns. The return type alone is what makes the members awaitable. Implementing classes can still mark their bodies `async`, and callers are unaffected. The synchronous overloads stay as they are. One edge to watch: DeploymentTypes defines a nested class named `Task`, so inside that class a bare `Task` might resolve to the wrong type and should be checked. A build of the whole bindings project is the real test, together with a check that the implementations still satisfy the interfaces.